The WebDAV drive accessor ignores the server's status codes. When a download, upload or rename is refused, for example because the remote file has moved, the failure goes unnoticed. These failures should surface as exceptions so that callers do not carry on with empty or stale data.

Right now the accessor waits on the WebDAV client's PutFile and Move tasks and throws the responses away. Download takes the WebDavStreamResponse from GetRawFile and copies its Stream straight into a new file. None of these calls throws on a 404 or 403; they just return a response that is not successful. So a download of a missing resource probably creates an empty or bogus local file, and a failed rename or upload looks like a success. The fix is to keep each response, check IsSuccessful, and throw a WebException built from StatusCode and Description. In Download the check has to come before File.Create, so no destination file gets written. Both PutFile calls sit inside existing try/catch blocks, and what those catches do with the new exception still needs a look.

For the test, I create a note, synchronize it to a drive, and find the note's item in the synchronized folder. I rename it through the accessor and then download it under its old resource. That download must throw WebException. The test also runs Rename on a real resource, which confirms that a successful move does not throw.